The selfie feature has no end-to-end test. Nothing checks the full flow: opening the selfie scene from the game menu, getting the camera permission prompt, starting the camera preview and focus tracking, dragging, rotating and pinch-scaling the pet overlay, sharing a watermarked screenshot, and going back to the main scene with the camera released. Because the feature depends on the camera, touch input and native sharing, regressions tend to go unnoticed. I want one test that walks through the whole flow in the headless engine host. It must leave tutorial flags, permission state and the active scene as it found them.

The test class already builds UI pieces by hand and drives them through the engine host. Examples are the share panel and the shooter tests, which construct objects, set private fields with Set and Get, and pump frames. The selfie scene has no coverage at all. Its flow is spread across GameMenuUI.OpenSelfieSceneClicked, NatCamLoader, the camera permission message board, SelfieController, DogImageController and UniShare, so a break in any of these hand-offs would only show up on a device.

The loader instantiates a prefab prototype, so I have to provide one. The closest existing pattern is the way the share panel is built in code, and I'll follow it. I'll build a "NatCamSelfie" object under an inactive holder, the way prefab contents sit dormant. It gets a SelfieController wired with an Animal transform, a NatCamPreview, a focuser on an image, and a Dog image carrying an EventTrigger and a DogImageController with a cross icon. It also needs a mask image, a UniShare, and one portrait Orientation with a shot button and a watermark. A small Part helper built on GameWorld.Build keeps that wiring short. Mocking SelfieController would skip the very wiring I want to cover, which is why I'm building real objects.

For the flow itself, I'll force the T_17 tutorial steps to done so no tutorial overlay gets in the way. I'll clear IsCameraPermissionAsked and mark "Camera" as undecided in PermissionChecker, so the AcceptPermissionCamera board must appear. After PressBoard and a few frames, a SelfieController should exist. Its preview texture should be NatCam.Preview and its focuser should be tracking. Dragging goes through the EventTrigger callbacks with a PointerEventData. The touches use the Input.TouchList hook: two fingers begin, then move apart and diagonally, then lift. That should fire moved, turned and scaled in that order, leave a z rotation roughly between 30 and 40 degrees, and make sizeDelta.x larger than its 400 start. The drag from (500,900) to (600,700) should shift localPosition by exactly (100,-200,0). If the drag is not a one-to-one screen-to-local mapping, that assertion will tell me.

For sharing, I'll clear UniShare.Shares and UniShare.Watermarked, call TakeScreenshot, and expect exactly one share that was watermarked. That pins down that the watermark is enabled for the capture. Last, OpenMainScene must release NatCam.Camera right away, and the main scene must become active within the frame limit passed to RunUntil. No engine exceptions should have been logged along the way.

Cleanup matters because Profile.Instance and the scene are shared between tests. I'll save the tutorial step flags and the permission flag before starting and restore them in finally. I'll also clear the touch list and undecided permissions, and reload the main scene if the test failed partway. I should confirm that Input.TouchList, PermissionChecker.Undecided, UniShare.Shares/Watermarked, the focuser's IsTracking and the DogImageController change events all exist in the host's stubs. If any don't, they need adding to those supporting files.

One edge case is the order of the change events. The first touch frame may count as a move before rotation starts, so I'll assert the exact sequence and adjust only if the controller really does emit them in another order. I'll keep the rotation check as a range rather than an exact value, since the angle comes from atan2 over finger deltas.